Importing road centre lines fails when a segment's two endpoints lie on a straight line through the origin, such as (1,0,0) and (2,0,0). No sketch plane can be made for such a segment, so the whole import breaks. Group type naming can also collide when several groups are created within one import. Such segments should import normally, and every group should get a unique type name.

Right now each segment's sketch plane uses end.CrossProduct(start) as its normal. When the two endpoint vectors are collinear with the origin, that cross product is zero, and CreatePlanByNormalAndOrigin fails. I keep the cross product as the first choice, since other segments rely on it and I want their planes unchanged. Only when it has zero length do I fall back to (end - start) crossed with XYZ.BasisZ, which is perpendicular to the segment. If the segment is itself vertical, or start equals end, that is zero too, so I take XYZ.BasisX as a last resort. That last case still produces a plane that contains a vertical segment, but a degenerate segment needs a check on whether the curve creation that follows accepts it. A test should import a segment from (1,0,0) to (2,0,0), plus a vertical one, and expect no exception.

The group type name today is "道路中心线-" plus DateTime.Now.ToBinary(). Two groups made within the same clock tick can get the same name, and group type names must be unique in a document. I append group.Id.IntegerValue, which is unique per element, rather than adding a counter. A test should import several inner lists in one run and check that every group type name is different.